Charge amounts in payment pages are parsed using the server's current culture. On servers whose locale uses a comma as the decimal separator, an amount like "12.50" is misread or rejected. Amounts should always be read with a dot as the decimal separator, regardless of server locale.

In RunPaymentCommandHandler, the charge amount is a placeholder template. After placeholder.Process runs, the result goes to decimal.Parse with no format provider, so the thread's current culture decides the separators. On a locale with a comma decimal separator, "12.50" either throws or comes out as a different value, probably 1250, because the dot is read as a group separator. I will pass CultureInfo.InvariantCulture to the existing decimal.Parse call. I am keeping Parse rather than switching to TryParse because this method's contract is to throw on bad text, and the comment already documents that. I will update the comment to say a dot is the separator whatever the locale.

The same culture-dependent parsing exists in InitiatePaymentCommandHandler's TryParse, so that path needs the same fix, or the two flows will disagree about the same amount. That handler also needs a guard that returns early when processPayment yields null. A test should set the current culture to one that uses a comma, for example de-DE, process "12.50", and check that the result is 12.50. It should also check that non-numeric text still throws.